The canonical analysis node model no longer builds. It refers to an information-type value and to output-document-type values that do not match the names the view-model enums actually use. This breaks the whole DataMiner nodes assembly, and the GLM, GLZ, GDM and feature-selection models have the same kind of mismatch. The canonical node should compile again against the current enums and behave as before: read the input descriptor info, fetch eigenvalues and canonical scores when asked, and pass the chosen one downstream when it is the selected output type. Nothing else about its results should change.

Right now the canonical model reads its input info by calling base.GetInformation with ModelInformationType.FirstInputDescriptorInfo and a null argument. It checks Parameters.OutputDocumentType against CanonicalAnalysisOutputDocumentTypes.Eigenvalues and CanonicalScores. None of these names line up with the enum members in use, so the file fails to compile. The logic around them is sound. Eigenvalues are read from template.Eigenvalues when either Results.Eigenvalues is on or eigenvalues are the output type, and only the second case sets ppOutputData through ModelBase.GenerateDownstreamDoc. Canonical scores work the same way, and template.ResultsVariables is assigned before SaveCanonicalScores is read.

The fix is to point each reference at the enum's real member: GetInputDescriptor for the information request, and scEigenValues and scCanonicalScores for the output types. I could instead add aliases in the enums under the old names. That would leave two names for one value, though, and the sibling models are already being moved onto the "sc"-prefixed members and GetInputDescriptor. So keeping one naming across every node is cleaner. I'll keep the null second argument to GetInformation, since the GLM and GLZ call sites now pass it too.

Each output type shows up twice: once in the outer condition that decides whether to fetch the data, and once in the inner check that decides whether it goes downstream. Both places have to change together. If only one changed, the data could be fetched without being passed downstream, or the reverse. I should also check for any other place in this file that switches on the output type or on the information type with the old names. The compiler will catch those, but the GLM, GLZ, GDM and feature-selection models need the same renames in the same pass.

A test should pin four things. With eigenvalues as the output type, ppOutputData comes from template.Eigenvalues. With only Results.Eigenvalues set, the eigenvalues are fetched but ppOutputData is not set on that path. With canonical scores as the output type, ResultsVariables is applied before the scores go downstream. And GetInformation with GetInputDescriptor returns an InputDescriptorInfo, so the cast does not fail.